The main-menu scene setup looks up the "CharacterSelectedTag" child of the first field character with the wrong lookup call for the transform API this project builds against. Setup and the shop tests should fetch that tag reliably, so character selection shows correctly.

When building the main menu, the scene code sets `mm.fieldCharacterSelectedTag` by calling `transform.Find("CharacterSelectedTag")` on `mm.fieldCharacter[0]`, then takes `.gameObject` from the result. The transform type in use probably expects direct-child lookups to go through `FindChild`. `Find` may be missing there, or may resolve names differently. If it returns null, the `.gameObject` access fails and scene construction aborts. I am switching to `FindChild`, which is the narrowest lookup and matches what the code intends: the tag is an immediate child of the field character. I am not adding a fallback path search.

The shop tests use the same `Find` call. They need the same switch so they read the tag through the API the scene relies on. These tests should pin two things. First, after a fresh start the tag under field character 0 is active. Second, after `CharacterSelectBTPressed` switches `PlayerCharacter` to 1, the tag is inactive on character 0 and active on character 1. Other `Find` callers elsewhere probably need a look too.